On the certificate, the RCD trip time and trip current only come out for RCD readings taken in Auto mode. RCD Time readings carry only a time, and Ramp readings carry a current and a time. For those, both fields are left blank even though the values were recorded. The certificate should show whatever time and current each RCD measurement has.

Right now RcdTripTime reads the LANTELIN_RCD "t1+" value and RcdTripCurrent reads "I+". Those keys only exist on Auto-mode results. A Time test stores its result under "t", and a Ramp test stores "I" and "t". Reading returns an empty string for those rows, so the certificate shows nothing. The fix that fits is a fallback inside each getter. Take the Auto key first, and if it comes back as "", read the plain key. This keeps Auto behaviour the same. I'll keep the fallback in the getters instead of changing Reading itself, because other properties probably depend on its exact-key lookup.

A Time test has no current at all, so RcdTripCurrent should stay empty for it. That is correct and must not be filled from anywhere else. The test should build three RCD records and check the time and current on each row. The first is Auto with t1+ and I+. The second is Time with only t. The third is Ramp with I and t. It should confirm that Auto keeps its values and that the Time row's current is blank.